In Simulation, an assembly scenario's placing step does not reliably undo itself. If I run Next so a mobile peg lands on its slot, then press Reset or Previous in the assembly simulation popup, the peg stays on the slot instead of going back to where it was. This seems to happen because switching modes resets the parts and discards what the placing had saved, and the placing never saves it again. Reset and Previous should always put the placing's parts back to where they were before the placing moved them, including after a mode switch.

At the moment XdeAsbPlacing tracks saved parts in its own m_stored list. In Activate it goes through Parts(), and for each part not already in m_stored it calls SaveCurrentStateAsync(this, false) and adds the part to the list. Reinitialise then walks m_stored backwards, calls RestoreState(this) on each non-null entry, and clears the list. The weakness is that m_stored records that the placing asked for a save, not that the part still has one. The part keeps its states in its own map, m_saved. When the mode switch resets the parts, those stored states are dropped, but m_stored still lists the part. After that, Activate skips the save, and RestoreState has nothing under this step and returns false. The peg is not moved back.

I want the part to be the source of truth. I will add HasState(step) on the part, which checks m_saved, and a private StoreStates on the placing that saves each of its parts that has no state for this step. With that, m_stored goes away. Reinitialise restores every part from Parts() in reverse order. A part with nothing stored just gets false from RestoreState, which does no harm. Because RestoreState forgets the state after using it, the next run stores a fresh one. I considered clearing m_stored whenever the parts are reset. That would tie the placing to a reset it has no direct way of seeing, and it would still go wrong whenever something else drops a state.

Saving only in Activate is not enough, because the reset can come after the step has started. That is the case in the scenario I care about, where the placing has already started before the mode switch. So I will also call StoreStates in the method that watches the points, just after its early return, and at the start of Solve. Both run before any point is moved or welded. Each call only saves parts that lack a state, so once a state exists it stays as the original position and is not overwritten with a later one. Activate keeps its unweld behaviour, now as a separate loop over Parts() after storing. The class summary and the Reinitialise summary need rewording, since states are now stored at any point while the step runs, not only when it starts.

There are some edge cases. The old loop checked entries for null, and I still need to confirm that Parts() never yields null. I also need to check that restoring in the reverse order of Parts() is still right when parts are nested. SaveCurrentStateAsync is started without being awaited here, as it was before. Calling StoreStates on every watch pass costs one dictionary lookup per part, which is cheap.

The test should build everything through the Studio popups. That means a keypoint on a slot cube, a placing for a mobile peg cube with one interest point and that keypoint, and a scenario containing the placing. It then switches to Simulation and waits for RUNNING. Next should place the peg exactly on the slot. Reset should put it back at its start position. A second Next followed by Previous should put it back again, which covers both the state-dropping reset and a repeat run after a restore.